Event services lose or corrupt data when text fields contain markup-sensitive characters such as "&", "<" or ">". An actor named "Tom & <Jerry>", a flip type like "<Left & Up>", or key sequences such as "<Ctrl> & A" and "<Shift> & B" should be stored and retrieved exactly as given, for click, flip, key-down and key-up events and for every action kind that goes through the service package round trip. Users type these characters into names and key descriptions, so registering and reading back such events must work and return the original text unchanged.

Right now the tests only use plain identifiers like "GeneralActor", "GestureActor", "KeyActor" and the "Added"/"Other" suffixes in the round-trip test. Every action in that round trip builds a string through generateServicePackage and then goes through click.Add and back. The package is probably assembled as markup-style text by concatenating field values. If so, a raw "&" or "<" in an actor name or a parameter would produce a malformed package, or one that parses back into different text. Nothing in the current tests exercises that path, so a break like this would go unnoticed.

The fix belongs in the serialization and parsing layer, not in the callers. Escaping each value where it is written into the package, and unescaping it where it is read back, covers every event and action type at once. The other option, rejecting or stripping these characters at each setParas/SetParas or Add call, would silently change what users entered and would have to be repeated for every event class. I also need to check that escaping happens exactly once. If one layer escapes and another escapes again, the result is "&amp;amp;". That kind of slip would show up as a failed equality on "Tom & Jerry" after Get.

Actor names are also lookup keys. The click test adds under "Tom & <Jerry>" and then calls Get with the same raw name. So whatever is stored internally has to compare equal to the raw key the caller passes, and any escaped form must stay confined to the wire format. The same applies to the flip event: it is activated under "Tom & Jerry", and Get has to find it and return "<Left & Up>" as FlipType. Quotes and apostrophes probably need the same treatment if the package uses attributes, so I will check how the parser handles them.

Key-down and key-up carry user-visible key sequences in KeyDownSerial and KeyUp, and those fields naturally contain angle brackets. They need the same escaping. For key-down, ActionWhen should still round-trip alongside the escaped serial.

The tests should pin down exact round trips. For click, the action's ActorName must come back as "Tom & Jerry" after it is deliberately reset to "null", which shows that Get really overwrites the field. The flip, key-down and key-up checks each register an entry under a special-character actor name and read the value back unchanged. The round-trip test loops every action kind over both "Added" and "Tom & <Jerry>", so every package format is checked with hostile text while the existing plain-text coverage stays in place.